The order-state code in this data-access class compares state IDs against bare numbers: 30 when confirming a state, and 10 when withdrawing one. A reader has to guess what those numbers mean. In the withdraw routine, the previous batch number sits in a variable called `num`, which says nothing about its purpose. Other parts of the data layer already refer to states by their `OrderState` names. I want these checks to do the same, and the batch variable to carry a clear name, so the state logic reads consistently. Runtime behaviour must not change.

Today the confirm path checks `sureStateId == 30` in two places. The first decides whether to look up the StockIO row before the transaction and compute `checkOldClient`. The second decides whether to write `IsOldClient` onto the row. `WithdrawState` checks `withdrawId == 10` in two places. One, combined with `isnewDescID == 1`, appends "A" to `DescID` and clears the print and waybill fields. The other resets the check marker. The routine also reads `MAX(BatchID)` into `num` and writes `num + 1` as the new history row's `BatchID`. Nothing here is broken. The numbers simply say nothing, and `num` hides that it holds the last batch already recorded.

The project already has an `OrderState` enum. Elsewhere in the data layer, code compares against `(int)OrderState.发货`, and a companion change replaces a literal 40 with `(int)OrderState.收货`. So I use `(int)OrderState.发货` in place of 30 and `(int)OrderState.确认` in place of 10. The cast keeps the comparisons int-to-int, because `sureStateId` and `withdrawId` are plain ints. I could define local constants instead, but that would give a second source of truth next to an enum the rest of the code already uses. I rename `num` to `lastBatchId` and keep its initial 0 and the `+ 1`. A document with no history therefore still gets batch 1. Another file is also renaming its `ss` to `maxBatchID`, which matches the name this routine already uses.

The one real risk is the enum's values. This is only a refactor if `OrderState.发货` is 30 and `OrderState.确认` is 10. I need to confirm that in the enum definition rather than assume it. If either value differs, the IsOldClient handling or the DescID renumbering would quietly change. The existing comments mention "state 30" and "state 10", and they stay accurate only if those values hold.

Tests should pin down the current behaviour. Confirming to state 30 writes `IsOldClient`, and confirming to any other state leaves it alone. Withdrawing to 10 with `isnewDescID` set to 1 turns "X1001" into "X1001A" and clears `PrintSingle`, `childorder` and `origincode`. Withdrawing to 10 with `isnewDescID` set to 0 leaves `DescID` unchanged. The new history row's `BatchID` is one more than the existing maximum, or 1 when there is no history.